When no chain-of-command extensions are registered, `delete_Address` should still delete the applicant's address. Right now its shortcut calls `delete_AddressImpl`, which probably no longer matches the core method's current name. This likely breaks the build or the call. The shortcut needs to reach the real implementation again.

When `e` is true, `delete_Address` first forces `_languageId` to "En-us". Then it checks `MeltaVex_ApplicantCoCHelper.delete_AddressList.Count`. If the count is zero or less, it returns `delete_AddressImpl(_personRecid, _dataAreaId, _languageId, e)` directly. Otherwise it goes into the try block with the `__xppPrePostStack` handling. Related wrappers elsewhere now forward to core methods under different names, such as `eui` and `evx`. So the core delete implementation here is probably now `evg`, and the old `Impl` name probably no longer resolves. Why it is named `evg` is unclear, but that is the method the shortcut has to reach. I still need to check that `evg` has the same four-parameter signature and return type.

I will retarget only the shortcut call and pass the same arguments in the same order, including the already-adjusted `_languageId` and `e`. I keep the early language override and the count check as they are. The chained path further down may also call the old name, so I need to check it and update it in the same way.

A test should use an empty `delete_AddressList` and assert that `delete_Address` returns the result of the core implementation. It should also confirm that `e` = true makes the call use "En-us".